The property panel for this entity shows the wrong editability for its own properties. Its state override uses different state names from the sibling architecture entities. It also only takes effect when the base class has already returned a normal state, not when the base class has no opinion on the property. Pen, hatch, paint, colour, roof type, height, width, thickness, bottom height, base floor and base point should be editable. Area and the formatted size should be read-only. Hatch pitch and hatch width should be read-only until a hatch type is chosen. All entities should behave alike.

Right now GetPropertyState asks the base for a state and only looks at the entity's own property IDs when that state equals PropertyState.Normal. The per-property assignments then use PropertyState.ReadWrite and PropertyState.Readonly. The sibling entities I'm aligning with each use their own spelling for the same thing: Default, Visible or Unknown for the guard, and ReadWrite, InputEnable or Edit and ReadOnly or Disable for the results. The set of names that every one of them is converging on is None for "the base has not decided", Normal for editable, and ReadOnly. So ReadWrite and Readonly are probably not the names the shared enum means to keep. The guard is also wrong in meaning. Normal is already an answer from the base, so checking for it means the entity only re-decides properties the base has already settled. It never fills in the ones the base leaves open.

The fix is to switch the guard to PropertyState.None and express every branch in terms of Normal and ReadOnly. I could add a second check so that both Normal and None enter the block, but that keeps the confusing behaviour of overriding a base decision. It would also diverge from the other entities, which all switch to a single None check. I'm keeping the branch structure and the property IDs as they are, because the IDs themselves are not in question. The call to GC.KeepAlive(this) after the block also stays.

Edge cases live in the hatch branches. Design.HatchPitch and Design.HatchWidth are Normal only when HatchStyleType > 0, and ReadOnly otherwise, so zero and any negative value both give read-only. Route.Area and the "FormatedString." + "FormatedSize" entry are always ReadOnly, whatever the base says, as long as the base returns None. Any ID not listed falls through with whatever the base returned, including None. The other architecture entities get the same treatment in parallel, and there are probably more beyond those I'm touching. Anything else that compares against the old state names, such as property-grid code or other overrides, still needs a look so it doesn't keep testing values the base no longer produces.

A test should pin several things. A property ID the base reports as None comes back as Normal for the listed editable IDs. Route.Area and the formatted size come back as ReadOnly. Hatch pitch and width flip between ReadOnly and Normal as HatchStyleType moves from 0 to a positive value. A base answer other than None passes through unchanged. An unknown ID stays None.